A closed game does not come back: every launch starts from nothing, and the end-of-game summary has no stored record of the run to draw on. Players should pick up their saved run when the game opens, before the first screen appears. Two bugs in this class also need fixing. When several UI states are active, the game can settle on the wrong one. A company placed by rank lands a place too high, because its assets are averaged from the wrong neighbours. Finished games should also record one more stat.

Today, after initModel, nothing reads a save back. I want a loading step that runs after initModel. It sets the Loading state and restores the saved data from the save path into the models. Then it either opens the key screen, under the existing HaoYou/isActivation/CheckNeedKeyUI condition, or calls ChangeToOriginState. The restore has to come first, because isActivation is one of the saved fields and the condition reads it. Whatever calls initModel now probably needs to call this step next; I still need to check that.

While in this class I'm fixing two bugs. The loop that picks the active game state compares each state's GameStateClass value with num, but it never updates num. So the state it picks is simply the last one above the starting value, not the highest. Setting num on each match makes it return the true maximum. The second bug is in rank placement. For rank 5, the new company goes into zero-based slot 4, between the current rank 4 at index 3 and the current rank 5 at index 4. The code averages indices 3 and 2, which are ranks 4 and 3, and that places the company above rank 4. Averaging m_Rank-1 and m_Rank-2 fixes this, and the doc comment should say entries [4] and [3]. Using m_Rank-1 as an index is only valid when that slot exists. I need to check that the past-the-end branch handles this before the averaging branch runs.

The call that records a finished game also gets currentData[7] as a new argument, so its callee must accept it. Tests should check that the state picker returns the highest state whatever the enum order, and that a company inserted at rank 5 ends up at zero-based index 4.